When the API request carries a wrong PIN, the server rejects it immediately, and any number of guesses can arrive at once or back to back. Wrong PIN attempts should be slowed and handled one at a time, so repeated guessing cannot run at full request speed.

Right now ParseApiRequest compares the incoming pin with cG.sPIN and, if they differ, goes straight into the rejection branch. That branch answers differently depending on bIsWEB. Nothing delays a failed comparison, and concurrent requests are each checked independently. I want every wrong attempt to cost a fixed wait of one second. A plain Thread.Sleep in the failure branch is not enough, because parallel requests would each sleep on their own and the total attempt rate would barely drop. So I'll hold a dedicated lock object, _pinFailLock, around both the comparison and the sleep. That queues checks so that wrong attempts follow one another at no more than one per second.

The catch is that a correct-PIN request arriving during a failed one also waits for the lock. I accept that for a small board server. I'll store the result in a bool so the existing rejection branches stay the same. I should confirm that System.Threading is imported for Thread. A test should check that a wrong PIN takes at least a second, that two simultaneous wrong PINs take about twice as long, and that a correct PIN with no contention is not delayed.